The report print form keeps a public copy of every page's text from its last run. It exists only so checks can read it, which bloats the form's surface. Report checks should read what the user actually sees: the viewer for F5, the printed job for F6, and the written file for F7.

Right now `mFrmRptPrint` runs `RptSK5009_Out` and then copies `mRpt.Document.Text` into the public `mstrDocumentText`. Only checks use that copy. It reflects the report document, not what was actually displayed, printed or written, so a test built on it could pass even if the viewer, the print path or the PDF path were broken. I'll drop the field and the assignment. Tests can then wait for the form's `mViewer.Document` and take `mViewer.Text` for F5. For F6, they take the print job file and run it through pdftotext. For F7, they read the chosen PDF.

`mRpt`, `mViewer` and `mblnOK` stay public, because the tests still reach the viewer through the open form. The tests should pin down the detail rows for each list type and shop. They should also check that the excluded code ZR-000 is absent and that prdate is unchanged after answering No. I still need to search the project for any other reader of `mstrDocumentText` before removing it.